Drawing code has to call text-measuring and text-placing helpers through the helper class, for example GraphicsUtil.DrawAccurateText(g, ...), which reads awkwardly next to ordinary Graphics calls. The request is to call these helpers directly on a Graphics object, like g.DrawAccurateText(...) or g.AccurateMeasureString(...), so drawing code reads naturally. Existing call sites must keep working.

GraphicsUtil is a plain, non-static class, yet it only holds static helpers for measuring and placing text on a GDI+ surface. DrawAccurateText and AccurateMeasureString both take the Graphics as their first parameter. That already makes them fit to be extension methods. C# only allows extension methods in a top-level, non-generic static class, so I mark the class static and put "this" on the Graphics parameter of those two methods. I could add separate wrapper methods instead, but that would duplicate each signature for no benefit.

Calls in the old form, GraphicsUtil.DrawAccurateText(g, ...), still compile, so nothing has to be changed at once. Making the class static does break any code that creates a GraphicsUtil instance or inherits from it. I need to check the project for either. Callers in other namespaces also need a using for GPSDisplay to see the extension form. A test should show that both the static call and the extension call give the same bounds from AccurateMeasureString, including the zero-length result for empty text.